When a Modbus slave answers with an exception response, the receive routine gets the expected length wrong. It then waits for bytes that never arrive, or it fails with a misleading error. Exception replies should be detected and reported with their exception code, so callers can tell what the device rejected.

Once two bytes have arrived, the receive loop picks the expected frame length from the function code in buffer[1]. For codes up to 4 it uses data + 5, which is probably the byte count read from the third byte. For everything else it uses 8. An exception reply sets the high bit of the function code (0x80 | original), so its value is always above 4 and lands in the 8-byte branch. A real exception frame is only address, function, exception code and a two-byte CRC, which is 5 bytes. So the loop probably stalls until it times out, or it reads junk.

I check the high bit before the existing comparisons and set qLen to 5 in that case. I keep the checksum check first, so a corrupted frame still reports "Erro de checksum". Only after the CRC passes do I throw an exception that includes buffer[2]. Tests should cover a valid exception frame for a read and for a write function, and check that the error carries the exception code. They should also cover an exception frame with a bad CRC, which should fail on the checksum.